The guild buff panel crashes in two situations. First, RefreshUI binds rows by index and assumes the row list is already built and at least as long as GameData.ListGuildBuff. If the rows were never built, or fewer rows exist than buffs, the loop indexes past the end and throws. Second, the count-up animations for gold, cash, guild gold and guild point read their start value back from the label text. That parse throws when the player's culture groups digits with something other than a comma. The panel should refresh and animate without throwing in both cases, on any device locale. The same currency labels in other top bars should behave the same way.

RefreshUI sorts GameData.ListGuildBuff in place with DelegateBuffSort. It then loops from zero to the data count and indexes m_listBuffItem by the same index. Nothing checks that CreateBuffListItem has run or that it produced one row per entry, so a missing or short row list throws. I will call CreateBuffListItem at the top of RefreshUI so the rows exist before binding. That is only correct if CreateBuffListItem is cheap and does not duplicate rows on repeat calls, and I still need to check that in its body. I will also clamp the loop to the smaller of the two counts. If rows are still short, the extra entries go unbound rather than crashing. The tradeoff is that a missing row now fails silently, so the doc comment has to say that only as many entries as there are rows get bound.

SetGuildGold and SetGuildPoint remove commas from the label and then call long.Parse and int.Parse with no style or culture. In a culture whose group separator is a period or a space, the leftover separator makes the parse fail. I will pass NumberStyles.Number with CultureInfo.CurrentCulture so the current culture's group separators are accepted. I will keep the comma strip, because "{0:n0}" text written under an en-style culture must still parse. Empty or non-numeric text still throws, and the comment should say so plainly. The same parse-from-text pattern appears in TopbarCommonUI, MainTitleScene and several popup cameras. Each one gets the same call so all the top bars behave alike, and the comments in TopbarCommonUI need rewording to match.

Tests should cover three cases. RefreshUI on a fresh panel should not throw. RefreshUI with more buffs than rows should bind only the rows that exist. Calling RefreshUI twice should not add rows. For parsing, run with a culture that uses "." as the group separator and check that "1.234" is read as 1234. With a comma culture, "1,234" should still give 1234.